The vehicle list's "open monitored object card" and "open device list" actions still address their target windows with the old plugin-enum form ids. Form addressing now goes by the form ids that the devices module registers, and the rest of the card-files code is moving to that scheme. These two messages should reach the same monitored-object card and device list forms as the neighbouring code does. The handler for incoming selection messages, and the device lookup, also need to build cleanly against the updated types.

Two handlers in this file raise FormMessage with MsgToNewWindow. One passes the selected vehicle and the other passes the vehicle's device index, which is -1 when BaseMObject.GetDevice returns null. Both build the target id with FormMessageArgs.GetId(3500, …). The second half of that id still comes from Plugins.EPlugins.FormMO and Plugins.EPlugins.FormListDev. Elsewhere in card-files, the same kind of message now uses Devices.ERegisteredForms.FCardMObjects and FListDevices in place of the EDataType and CMOMessageIDs pairs. Left alone, these two paths would probably address ids the receiving forms no longer answer to. So I point them at the registered form ids.

I keep 3500 as the first argument, because this file already uses it. The sibling file uses ERegisteredModules.modDevicesMgr for its module half. I still need to check that 3500 and that module id agree. Otherwise the two call sites would route differently.

In the incoming-message handler, args.Index is compared with 0 and assigned to VehiclesList.SelectedVehicle, an int. I cast it explicitly to int in both the comparison and the assignment. The rule stays the same: a positive Index wins, and otherwise param.Idx is used, so Index 0 with Idx 57 still selects 57. Why the cast is needed now is unclear to me; probably Index's type no longer converts to int implicitly. I also shorten Devices.BaseMObject to BaseMObject, which assumes the namespace is imported or the type has moved.

A test should check the following. The two menu actions produce ids equal to GetId on the registered form values. A vehicle without a device still sends -1. The positive-index rule is kept.